Two timing problems need fixing. First, a finish time whose fraction rounds up shows a stray "1", like "1 : 15 1.00". The final time and the HUD should always read minutes, two-digit seconds and two hundredths. Second, the pre-race countdown timer runs faster or slower with the frame rate. The race should start when the countdown clip ends, on any machine.

The time formatter takes the fractional part as `time - (int)time`, formats it with F2 and trims leading zeros. Any fraction of 0.995 or more rounds to "1.00", so the string gains a "1" before the dot. I clamp the fraction to the range 0 to 0.99. That is simpler than rounding the whole time first and carrying into seconds and minutes. Showing .99 for a value just under a whole second is acceptable. The lower bound of 0 also keeps a negative time from producing a minus sign in the fraction. HUDScript formats player time the same way, so it needs the same clamp. The race test's pattern should then drop its optional "1?".

In the update loop, `m_fGMTimer` drops by a fixed .025 each frame, so the countdown's real length depends on frame rate. Subtracting `Time.deltaTime` ties it to wall-clock time. The tests should check that the race is still stopped shortly before the three-second clip ends and running just after it. Other tests that wait for the start probably need longer waits.